For the code 9 organ-donation note, when IsONT is true, the English note text just repeats the British Columbia consent sentence word for word. It should give BC's actual disclaimer instead. That disclaimer says that authorizing contact is not consent to donation, that it only holds for the current tax year, and that the information is handled under BC's privacy act.

At present, when IsONT is true, New5 holds "I authorize the CRA to provide my full name, email address and postal code to BC Transplant…". That is the consent sentence from the first paragraph. A comment claims this is intentional, but a note meant to clarify the consent should not repeat it. The same repetition sits in the note branch of the related file where bcEnglish is set for isBritishColumbia. I'm fixing both together so they stay consistent.

I'm replacing the string with the disclaimer text and deleting the now-wrong comment. I'm keeping the wording exactly as it will appear elsewhere, including "Act(British Columbia)" with no space, so the two places match. The consent-paragraph string with "go tocanada.ca /" stays as it is. The French side I leave untouched; it probably needs checking separately. A test should confirm that the English BC note for code 9 now differs from the consent sentence and matches the disclaimer text exactly.